Doc comments in the runner's wire contracts still cite ADR numbers: ADR 0041, 0063, 0021 and 0064. Anyone reading the runner source who can't get to those records gets pointers that go nowhere, and the references go stale as decisions move. The comments should describe the types and properties on their own terms, with the ADR citations dropped. The wording should otherwise stay the same so their meaning doesn't drift. Neighbouring runner files that cite ADRs the same way should get the same treatment.

The wire DTOs carry doc comments that end in an ADR reference. RunnerReportDto says it mirrors Fenrefen.Agents.Contracts and is hand-copied, ADR 0041. FenrefenAccess cites 0063 and Playbook cites 0021. JobSpec.Kind lists IssueToPr, PrReview, CiFix, PrFollowUp and Freeform with 0064, and JobSpec.LogUpload cites 0064 too. Each sentence already stands without its citation, so the fix is to delete the parenthetical or the trailing ", ADR nnnn" and leave the rest alone.

I could replace each number with a one-line summary of the decision. That would make these comments claim more than they do now, and the mirroring note only needs "hand-copied" to warn people to keep the two copies in step. Deleting the citation is the smaller change. It carries the least risk of restating a decision wrongly.

These are summary comments only, so the properties, defaults and JSON shapes stay as they are. That covers Kind defaulting to "Freeform" and LogUpload defaulting to "timeline". The same sweep has to reach other runner files. The class summary describing what a running container learnt since it started cites 0064. FenrefenTokenFile's summary cites 0004 and 0063, and there I have to keep the JSON shape example and the grammar of the sentence intact. After that I should search the project for any remaining "ADR 0" text in comments. Behaviour doesn't change, so there's nothing new to test. A build with XML docs enabled should still produce well-formed comments, and the existing serialization tests should pass untouched.